The row-boundary checks in the cue ball movement code are hard to follow. CanGoLeft, CanGoRight, the two horizontal scans that collect available points, and the two scans that find where the ball stops before a blocked cell all compute two row numbers under names like p1/p2 or preValue/postValue. Nothing says which is the cue ball's row and which is the candidate cell's row. Anyone reviewing the left/right movement rules has to work that out each time. The names should say what each value is, with no change in gameplay behaviour.

Every horizontal movement helper here repeats one idea. It divides an index by currentLevelModel.columns to get a row, then checks that a neighbouring or scanned index is still on the same row as the cue ball. That keeps a left or right move from wrapping onto the next or previous row of the flattened grid. CanGoLeft and CanGoRight do it once for cueBallIndex - 1 or + 1, along with the startIndex/endIndex bounds. The two point-collecting loops walk startingPoint outward and add each index while it stays in bounds and on the ball's row. The two blocked-scan loops walk until they leave the row, leave the bounds, or hit an entry in blockedIndexList, then step back by one.

The logic is fine, but the naming is not. In CanGoLeft, CanGoRight and the blocked scans, p2 is the cue ball's row and p1 is the candidate's. In the collecting loops, preValue is the ball's row and postValue is the candidate's. Two conventions for one concept, neither self-describing, make it easy to misread which side of the comparison moves. I'm naming them cueBallRow and pointRow everywhere, so all six places read the same way. The same cleanup is happening alongside in other classes. TableController's autoIndex/posIndex become row and column indices, the skins view's card array gets a name that says it holds cards, and ViewController's local that shadows its type name gets a real name.

I considered pulling the row computation into a small helper, or hoisting the cue ball's row out of the loops, since cueBallIndex never changes inside them and recomputing it each pass is redundant. That would be a tidier end state. But this pass is meant to change names only, so that review can confirm no behaviour moved. I keep every statement where it is, including the in-loop recomputation, and leave restructuring for a separate change.

The risk in a rename like this is getting the roles backwards or changing a comparison by accident. The bounds checks have to stay exactly as they are: >= startIndex on the left, < endIndex on the right, the + 1 / - 1 offsets, and the startingPoint -= 1 or += 1 adjustment after the blocked loops. Equality is symmetric, so writing pointRow == cueBallRow in some places and cueBallRow == pointRow in others does not matter. I do need to check that the old p1 always becomes pointRow and p2 cueBallRow, and that preValue/postValue map the same way.

There is one edge to keep in mind without touching it. When the leftward scans step to an index below zero, C# integer division truncates toward zero, and the result is passed through Mathf.FloorToInt. Whether that ever affects the row check depends on what startIndex can be. The bounds test in the loop condition probably short-circuits first in practice, but that is worth a look separately, not here. All of these are locals, so nothing outside the class should need updating. I'll still run a project-wide search for the old names to be sure.

A test should show that movement is unchanged. With the cue ball in the first and last column of a row, CanGoLeft and CanGoRight must refuse to wrap. The collecting scans should list exactly the cells up to the row edge or the start/end bound. The blocked scans should return the cell just before the first blocked index, or the row edge when nothing blocks.